Several local variables in the page reader process handler have names that hide what they hold. The two pipe initialisation tasks are called r0 and r1. The out value from the reader lookup is called cnt even though it is an error code. The current validation engine is held in val. A reader of this code has to work out from the comments what each one means. The names should say what each value is. Behaviour, logging text and return values must stay exactly as they are.

The code reads correctly but its local names mislead. In the connect path, r0 and r1 hold the tasks from _receiver.InitAsync() and _commander.InitAsync(). Both are awaited with null-conditional Wait() calls before the method checks that both pipes report Connected. In GetAvailableReaders, the out parameter of ReaderUtils.GetAvailablePageReaders is named cnt, as if it were a count. The comment right beside it says it is an error code that is logged when non-zero, and the list is returned anyway. In the calibration selection, val holds ValidationContainer.Instance.CurrentEngine, which is then compared with SEX and APD_ID.

I will rename these to receiverInit, commanderInit, errorCode and engine. I am not changing the surrounding logic. The order matters: both InitAsync calls start before either Wait, and the comment depends on that ordering so the helper can open the pipes in any order. So I keep the statements exactly where they are and change only the identifiers. I also keep the ?. on Wait and the log message format, "GetAvailablePageReaders: err code = {...}". The interpolated value stays the same integer, so the logged text does not change.

Every new name is a method-local, so nothing outside these methods refers to them, and no other code should need to change. A missed occurrence would not compile, which makes a build the main check. No new tests are needed. Existing behaviour still needs to hold: connecting succeeds only when both pipes connect, a non-zero lookup code is logged but the list is still returned, and each engine maps to its calibration value.